The launcher crashes on machines where Call of Duty WaW has no registry entry, because reading the install path and the EXE string assumes the registry key exists. The self-update also puts the new executable in whatever the current working directory is, which breaks when the program is started from a shortcut or another folder. Maps with no versions still show up in the list. Installing a map that needs the game's root folder should fail cleanly when that folder is unknown, not write to a bogus path.

The two registry helpers open @"SOFTWARE\Activision\Call of Duty WAW" under LocalMachine and then call GetValue on the result straight away. OpenSubKey returns null when the key is missing, so those calls throw a NullReferenceException before the existing IsNullOrWhiteSpace fallback to "" can run. A null-conditional call on codreg lets Convert.ToString take the null and give back an empty string, so the fallback that already exists handles it. GetActualDirectoryPath then has to cope with that empty string. It indexes path[path.Length - 1], which throws on "". I'll leave an empty path as it is instead of turning it into a bare backslash, which would look like a real root-relative path.

The update routine builds NewDir and the move target from Directory.GetCurrentDirectory(). The working directory is not the same as the exe's folder when the program runs from a shortcut with another "Start in", or from a command prompt somewhere else. CurrentDir is already Application.ExecutablePath, so Path.GetDirectoryName(CurrentDir) gives the right folder. I'll use it for both the move destination and the path that gets renamed, so the Del, move and rename commands all point at the same directory.

In the map listing, a MapInfo whose Versions collection is empty probably breaks later code that picks a version. I'll skip such maps in the same check that skips beta maps for non-testers, rather than guarding each place that touches Versions.

For the "Root" install case, GetRootFolder can now return "" instead of crashing. Going on would join an empty InstallPath with relative paths and write into the wrong place. I'll throw there so the surrounding error handling stops the install. It still needs a look whether that handler shows a sensible message to the user. Tests should cover these cases: the missing registry key returns "" from both helpers without throwing; GetActualDirectoryPath("") returns ""; a path without a trailing backslash gets one; the update command uses the exe's folder when the working directory is different; a map with zero versions is not listed; and a Root install with no registry entry aborts.